The app shell can ask whether onboarding is due, but it cannot tell which onboarding flow to open. Users in the onboarding V2 A/B test group should see the new onboarding when onboarding is due. Everyone else should keep getting the existing express onboarding. Without this, the V2 experiment cannot reach real users, and the shell has no clear, single place to make the choice.

Today the visibility configurator exposes only the synchronous ShouldShowOnboarding. That method checks settings, affiliate state and the user's onboarding state, and it ends by returning whether the current user is not yet onboarded. Nothing in it knows about the V2 experiment. Group membership lives behind IOnboardingAbTestingManager, and its IsOnboardingV2Enabled is asynchronous. I will inject that manager into the constructor and add an async ShouldShowNewOnboarding. It first evaluates ShouldShowOnboarding and only then awaits the A/B check. The `&&` short-circuits, so users who are not due never trigger the experiment lookup. I will also add ShouldShowOldOnboarding, which simply returns ShouldShowOnboarding. It is meant to be asked after the new-onboarding check fails, so the interface documents that ordering. I leave ShouldShowOnboarding itself synchronous, because its contract says it can be checked without awaiting. Making it async would ripple through every existing caller.

Other changes follow. The interface needs both new members plus the System.Threading.Tasks import. The DI registration has to supply the A/B manager, and any hand-built instances in tests need the extra constructor argument. Callers that open onboarding probably need to switch to asking new-then-old, and that still needs a look.

Tests should pin down these cases:
- Not due means both methods return false, and IsOnboardingV2Enabled is never called.
- Due and in the V2 group means new returns true.
- Due and not in the V2 group means new returns false and old returns true.